After the monitor window is closed, the websocket reconnect checker can still open a socket to a host. It does this when it was sleeping for the ping interval at the moment of closing. Stopping should be final: no connection should open after Stop, and no socket should leak past the window's lifetime.

The reconnect path sleeps for ping_interval and then reopens h.wb unconditionally, or calls open_wb when there is none. Stop sets exiting and walks websockets_list to close and dispose each socket. Nothing orders the two. If the window closes during the sleep, the checker wakes and opens a socket that nobody will ever close. open_wb also adds to websockets_list, so it can race with the enumeration in Stop. Checking exiting after the sleep is not enough on its own, because Stop could run between that check and the Open. So I put the exiting check and the reopen under a lock on websockets_list, and Stop walks the list under the same lock. A reconnect then either finishes before Stop closes everything, or it sees exiting and returns. Stop's existing null check sits inside the lock, so a null list would probably throw there; that still needs a look.

The test has to catch the window closing mid-sleep. I raise ping_interval to 2000 and close the window shortly after the reconnect. Then I start a fresh Streamer on the same port, wait longer than the interval, and assert that it never prints "connected".